When the module layout is rebuilt from a saved JSON record, for example on load or on undo/redo, port modules lose their channel name (top title). That text is not stored in the record. It should survive the rebuild, so that ports keep showing their channel names after loading or undo.

TranslateFromJsonRecord calls ClearModuleCollection and then creates a fresh module for each CJsonModuleObject. It restores m_ID, params and position. Nothing in the JSON carries m_TopTitlevalue, so every recreated port comes back without its channel name. Adding the field to the record format would break existing saved records and needs wider changes. The title seems to depend on the module type rather than on the instance, so I can recover it from the modules that exist right before the rebuild.

Before clearing, I build a map from m_TypeName to the first non-null m_TopTitlevalue in m_listModule. After creating each module, I apply the title when its type is in the map. The map has to be built before ClearModuleCollection, since that empties the list. Edge cases: on a first load the list is probably empty, so the modules keep their default title. Types with no title are skipped. A test should rebuild from a record and check that each port's title matches the title its type had before the rebuild.